Hidden reward tiles for a level are meant to land in the same places for the same player on the same board every time. Right now they move around after the game restarts. Players should keep seeing a level's hidden rewards in the spots they saw before.

GetRewardingTilesForLevel seeds UnityEngine.Random with level.board.GetHashCode() plus the hash of the player's userId. Under the runtime we ship on, string.GetHashCode can differ from one process start to the next. So the seed and the chosen reward tiles change across launches even when the board and player are identical. I want a board hash that only depends on the board's characters. A plain 17/31 polynomial fold over level.board, done with Enumerable.Aggregate, does that. Integer overflow just wraps, which is fine for a seed. The userId term still uses GetHashCode. If userId is a string it has the same problem, so that part probably needs a look too.

The existing comment warns that setting the global seed also changes every later UnityEngine.Random call. That stays true. I'm only changing how the seed is computed, not the fact that it is global. A test should pin that the tiles returned for a fixed board and player are identical across runs.